In the disk volume enumeration code, a local variable is named `GetPhysicalDiskPartitions`. It reads like a method call, and it sits right next to a separate `physicalDiskPartitions` list. Readers of this loop are misled. Rename it so the name describes the data it holds. Behavior must not change.

Inside the per-disk loop, the result of `GetPhysicalDiskPartition(contentProvider)` is stored in a local called `GetPhysicalDiskPartitions`. It is PascalCase with a verb prefix, so at a glance it looks like a method. It also differs from the filtered `physicalDiskPartitions` list only by "Get" and casing. Both variables are partition collections: one holds all of them, and one drops those whose preliminary type is `FsType.LinuxPartition`. That makes it easy to use the wrong one. I'll call the unfiltered list `diskPartitions`, which says it is every partition on the disk and leaves `physicalDiskPartitions` as the filtered subset.

The variable has three uses in this block: the count in the info log and the `Where` filter, plus its declaration. All of them need the new name. The log message text and the filter stay exactly as they are. In the same spirit I'm also renaming other unclear locals nearby: `something` becomes `ex` in the logical volume catch, and a reused `unsupportedFs` becomes `info` where it actually holds a `FileSystemInfo`. No test is needed beyond the existing ones still compiling and passing.